The insider-related API methods in the SDK throw a NullReferenceException whenever a caller leaves any of the insider filters out: the insider CIK, name or address, or the issuer name. These filters are optional, and users often search by one field only, such as a CIK. Today they must pass empty strings for every other filter just to avoid a crash. Passing null for any of these string filters should work. A missing value should be sent as an empty parameter, so partial searches behave the same as when callers fill the unused fields with empty strings.

Each insider-related method in this API class builds a Dictionary<string, string> of query parameters. It starts with "_token" set from this.ApiToken and then adds the filter values. For InsiderCIK, InsiderName, InsiderAddress and, in some methods, IssuerName, the value is produced by calling ToString() on the argument. These arguments are strings, so ToString() does nothing useful on a non-null value. On a null value it throws a NullReferenceException before any request goes out. That is the whole cause: a null optional filter crashes the method.

The fix is to replace each of those string ToString() calls with the argument coalesced to string.Empty. For a non-null string the value sent is the same as before, because string.ToString() returns the same text. For null, the key is still added, but with an empty value. The dictionary therefore keeps the same set of keys in every method, and callers who already pass empty strings see identical behaviour.

The code suggests another option: leave a key out of the dictionary when its value is null. I'm not taking that route, for two reasons. It changes which parameters reach the server. It also means turning the collection initializers into conditional adds in every method, which is a larger and riskier edit. I don't know how the service treats a missing key compared with an empty one, and that still needs a look. Keeping the key with an empty value matches what a caller sending "" already produces. That makes it the conservative choice. Another option is to throw an ArgumentNullException, but these are optional search filters, so rejecting null would defeat the purpose.

I'm deliberately leaving the other parameters alone: issuerIdentifier, issuerIdentifierType, fromDate, toDate and transactionCode. They keep their ToString() calls. Some are probably enums or dates, and those cannot be null unless they are declared nullable. I should check their declared types in the method signatures. If any of them is a string or a reference type, it has the same crash. If any is a nullable value type, ToString() on null already returns an empty string, so nothing is needed there. The change has to cover every method that uses these insider parameters. A few methods further down the file include IssuerIdentifier and IssuerIdentifierType but no IssuerName. They only need the insider fields coalesced.

There is a subtle point about the date parameters. fromDate.ToString() depends on the current culture, which may not be what the server expects. That is a separate issue from this fix, and I'll note it rather than change it here. The same goes for the odd blank line with trailing whitespace inside each initializer. It is harmless, and I'm not touching it.

For tests, the key case is calling each affected method with null for insiderCIK, insiderName, insiderAddress and, where present, issuerName. The call should not throw, and the outgoing query should contain those keys with empty values. A second test should check that non-null values pass through unchanged. A third should confirm that the "_token" entry still carries the API token. Where the HTTP layer can be stubbed, these tests should inspect the built query string rather than depend on a live service.